In the grid's detail rows, after typing a value into one numeric cell, such as the 10-digit individual identification number, and pressing Enter to move to the next numeric cell, such as quantity, the first key typed should replace the value and start a new number. On Mono the shared numeric box keeps the focus when it moves to the next cell, so the new keystroke does not start over. Instead the user gets an error or a wrong number. Typing into a numeric cell should always start fresh, whichever cell came before.

When the grid starts numeric entry on a cell, it reuses its single numericBox. It sets Value from field.DecimalValue, then Location, Size, Font, and last Format. Going by the comment I plan to add, Value clears the box's "modified" state, so the next keystroke replaces the text. Format then calls SetText, which goes through OnTextChanged and marks the box modified again. On Windows this is probably hidden because OnEnter runs when the box gains focus and resets things. On Mono the box already has focus from the previous cell, so OnEnter does not run. The first digit is then appended to the reformatted old value, not used as a new number. With the ten-digit number and a "#,###,##0" quantity field, that gives an overflow or error.

The smallest fix is to set Format before Value, so Value's reset is the last thing that happens. I considered forcing the modified flag off directly, or forcing focus away and back so OnEnter runs. Both touch more of the box's internals or depend on platform focus behaviour. Reordering keeps the existing contract that assigning Value means "fresh number". Location, Size and Font do not need to move for this. Whether they touch text or the modified state probably still needs a check.

The test needs to reproduce the Mono path without a visible form. I build a grid with the identification field and the quantity field, call BeginEdit, and feed keys through OnKeyPress by reflection. I type 1234567895, send Return, then type 3. The test should check that no message box appeared, using the answerer, and that the box text is exactly "3".